The ParticleAnimator property-getter blocks, including the networkView one, use opaque local names such as cond5, obj4 and cond2. This makes the null check and branch logic hard to read and review. Give the locals descriptive names, and keep the behaviour exactly the same.

Right now In() sets cond5 to true. It casts ParticleAnimatorIn.Value with as into obj4 and stores whether obj4 is non-null in cond2. If cond2 is false, it sets errorMessage to "ParticleAnimator is NULL" and fires Error. Otherwise, if cond2 equals cond5, it writes the networkView into networkviewOut before Exit fires. The names say nothing about intent. I'll rename them to expected, particleAnimator and hasParticleAnimator. I could collapse the redundant comparison against a constant true into a plain else. But that changes the shape shared by all the sibling blocks, and I want a pure rename, so I'm keeping it.

The same rename has to be applied to the tag, name, hideFlags, guiText, collider, particleSystem, gameObject and audio blocks so they stay uniform. Behaviour must not move. A null or wrongly typed input should still fire Error with the same message and leave the output untouched. A valid animator should set the output and then fire Exit. Tests should pin down both paths.